The xUnit test method names across the TorbeTec test suite start with codes like J4_, J8_ and J9_, and one even carries J2_J3_. These codes mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks, so that failures read plainly and names stay stable if the codes are ever reshuffled.

Every [Fact] in this file starts its name with a J-number. Examples are J4_DocumentFileGoesIntoTheDataFileAndComesBackOut, J8_BaseObjectsModuleAddsTheBaseClassesOnlyWhenAsked and J9_BonusSkinsAreRegisteredByName. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to some outside numbering. I could keep the numbers as an xUnit trait or a comment instead. But nothing in the test bodies uses them, so I am simply dropping the prefix and keeping the descriptive part unchanged.

The same prefix style appears in the other test classes: the validation, criteria and server-mode, UI flow and persistence tests. I am renaming those in the same pass so the suite stays consistent. That covers the combined J2_J3_ name, which becomes ClientMadeWithNewIsEditedSavedAndFoundAfterRestart. The method bodies stay the same, so behaviour does not change. Still, I need to check that no build script, test filter or playlist selects tests by the old J-names, because those would silently stop matching. I should also confirm that no two renamed methods in the same class now collide. Running the suite and seeing the same number of tests pass is the check that matters here.